The hand-written add and remove accessors for the property-changed event compare delegates by value in their retry loop, so a lost race can go unnoticed and a handler can be silently dropped. They should compare by reference, as part of the ongoing code-style cleanup.

Each accessor reads propertyChanged into original, builds combined with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange hands back original. CompareExchange itself swaps only on reference identity. The loop condition, though, uses != on two PropertyChangedEventHandler values, which binds to the delegate inequality operator and compares invocation lists, not references. If another thread installs a different instance with an equal invocation list, the loop decides the exchange worked when it did not, and the add or remove is lost. Casting both sides to object makes the check a reference comparison, matching what CompareExchange does. The alternative, calling ReferenceEquals, works equally well. The casts keep the code close to its present form.

The other files in this cleanup only strip redundant parentheses. I still need to look for other hand-written event accessors that use the same pattern. A test should subscribe and unsubscribe many handlers at once from several threads, then check that SetChanged invokes exactly the handlers that remain.